The game controller script is hard to read and maintain because of misspelled and meaningless names. A tutorial flag that other scripts set is spelled "Turorial", the video-ad revive flag is garbled, a coroutine is called "Setconds", and the game-over and revive helpers are just numbered variants of one another. The countdown also hard-codes a 4 next to a constant that holds the same value, and numbers are converted by printing them to strings and parsing them back. I want clear, correctly spelled names and direct numeric handling, with the game behaving exactly as it does now.

The controller mixes several readability problems. The revive countdown counter is called `curParkTime` even though it has nothing to do with parking. The public static `isEndTurorial` is misspelled, and `_VdioAdresurrectionSwitch` is garbled. `Wait15Setconds` has a typo. `OpenGameOverWindow11` and `OpenGameOverWindow111` differ only by a digit, although the first shows the game-over UI and pauses, and the second takes a `show` flag and either opens or closes the revive view. In the countdown, `Timing.text` is built from a literal 4, while the end check compares against `LastTime`, which the comment says is 4. Several places turn numbers into strings and parse them back: `int.Parse(ScoreCounter.instance.BestScore.ToString())`, the same for `Score` and `Coins`, and `uint.Parse(coins.ToString())` when writing coins back.

My plan is to rename `curParkTime` to `countdownTime`, `isEndTurorial` to `isEndTutorial`, `_VdioAdresurrectionSwitch` to `_videoAdResurrectionSwitch`, and `Wait15Setconds` to `Wait15Seconds`. `OpenGameOverWindow11` becomes `ShowGameOverWindow` and `OpenGameOverWindow111` becomes `ToggleReviveView`, which fits its open/close flag. The countdown label will use `LastTime - Math.Floor(countdownTime)`, so the display and the end condition read from the same constant and cannot drift apart. The comments that mention the old names get updated too.

I am deliberately not renaming `Pause11`, the public inspector fields such as `VdioAdResurrectionWind` and `SeeVidoImg`, or other public members. Unity binds serialized fields and UI button events by name. Renaming those would quietly drop references in scenes and prefabs, and that risk isn't worth it for a cosmetic cleanup. The members I do rename are private, apart from `isEndTutorial`. Still, I need to search for string-based lookups such as `StartCoroutine("...")` or `Invoke` with the old method names, because those would not fail to compile. I also need to check how `OpenGameOverWindow11` is wired, since it may be assigned to the `OnOpenGameOverWindow` delegate somewhere.

`isEndTutorial` is public static, so its other users must change in the same step. The scene setup resets it to 0, and `TutorialController` sets it to 1 before calling `BackToMainMenu`. The check in this file that skips the promotion coroutine when the flag is non-zero, and the reset right after it, keep the same logic.

For the numeric cleanup, `Coins` is a `uint`, so I will read it directly into a `uint count`. The `count < 30` comparison still works. `BestScore` and `Score` are probably unsigned as well, and comparing them directly is equivalent for any realistic value. The old parse would have thrown above `int.MaxValue`. In the revive threshold, `BestScore * 0.9f` becomes a float and `Math.Floor` works as before, so a best of 40 still gives 36. Writing back with `(uint)coins` is where behaviour could differ. `uint.Parse` throws on a negative string, while the cast wraps silently in an unchecked context. I need to confirm that `coins` cannot be negative at those two write points, since both come right after a spend. If it could, I would handle that explicitly rather than rely on either form.

Testing should confirm that nothing observable changes. The revive countdown should still show 3, 2, 1 and then clear, with `Time.timeScale` returning to 1. Finishing the tutorial should still suppress the one-time promotion on the first menu return. The revive offer should appear exactly when the score is at least floor(90% of best). After spending coins, the coin label and `PlayerPrefs` "COINS" should match `ScoreCounter.instance.Coins`. The scene's inspector hookups for `Pause11` and the revive windows should still fire.